Text symbols with a shadow colour do not show a shadow. The string path is shifted up-left by 2 pixels to paint the shadow, but it is never moved back. The main fill and outline are then drawn on the shifted path and cover the shadow completely. The shadow should sit offset behind the text, with the text itself drawn at its proper position. This affects both shadow drawing spots in the file.

When sym.ShadowColor is not Color.Empty, the code builds a Matrix transPath and applies it to strPath to move the path up-left by 2 pixels. It fills that shifted path with the shadow brush, then calls transPath.Translate(0,0, Append) and transforms strPath again. Translating by zero leaves the matrix as it was, so that second Transform applies the same 2-pixel shift a second time instead of undoing it. The main text is therefore drawn at a shifted spot and probably lands where the shadow is or past it, and the existing comment even admits the shadow ends up covered. The same pattern appears in both shadow blocks.

The simplest fix is to call transPath.Invert() before the second Transform. That gives exactly the reverse of whatever offset was applied, and it stays correct if the offset values ever change, unlike hard-coding a Translate(2,2). Since the rotation was already applied to strPath earlier, the inverse of the pure translation returns the path to its rotated, unshifted position. I'll update the comment in the first block to match. A test should render text with a shadow colour and check that the shadow pixels appear 2 px up-left of the text while the glyph outline stays at the no-shadow position.